Changing a field's base from its dropdown does nothing when the field is empty or holds text that is invalid in the old base. The base and length limit stay stale, and typed text like "ff" remains flagged. The new base should always take effect and the text should be rechecked.

Right now the cmbBase1 and cmbBase2 branches only run when the entry has text. Inside the try block, base1 or base2 and MaxLength are set only after the conversion succeeds, and a failed parse falls into an empty catch. So choosing a base on an empty field leaves MaxLength unchanged. Typing "ff" while the old base is 10 and then switching to what is probably hex also changes nothing: base1 stays at the old value, the text never gets rechecked, and the error stays.

I'll drop the emptiness test from the branch condition and keep it only around the conversion. Storing the base and MaxLength moves after the try/catch, so they always follow the combo. On a parse failure the text stays as it is, and I call calc on that entry with the new base. calc probably already validates, clears or sets the error provider, and refreshes the other field, so reusing it beats duplicating that logic. One ordering detail is that calc reads base1 or base2, which is only stored after the catch. So I need to confirm whether calc takes the base from the combo or from that field.

The test should pin down several things. An empty field picks up the new MaxLength (17). "ff" converts to "255" when switching to index 2. Invalid "ff" switched to index 3 is kept, shows no error, and updates the other field to the matching value.